The error logging in the database access classes passes the stack trace flag to AALGlobalLog.Write by its parameter name, logStackTrace. These calls should bind that flag the same way the newer report and wage type data classes do, so they no longer depend on the parameter's name. They must still log errors with a stack trace, and the rest of the error handling must stay as it is.

Every catch block here calls AALGlobalLog.Write with a TraceLevel.Error, a message, and logStackTrace: true. The message is usually ex.GetBaseException().ToString(), but the IOException handler uses ex.Message. The new report and wage type classes call the logger as Write(TraceLevel.Error, text, true, ""). That suggests the flag is the third parameter, with a string after it. Passing true by position keeps these call sites working even if the parameter's name differs from logStackTrace, and it matches the newer code. I could instead rename the named argument to whatever the parameter is now called, but that keeps the call sites tied to a name and leaves two styles in the codebase. The other file with the same pattern needs the same edit.

The positional form is only correct if the third parameter of every Write overload these calls can reach is the stack trace bool. I still need to check that no overload takes a different type third, where true could bind to the wrong parameter. Nothing else should change: the rethrows, the early return of AktivitaetsCode.Gesperrt, and the pModul != 10 check stay as they are. A test should confirm that the project builds and that an error raised in these methods is still logged with its stack trace and then rethrown or handled as before.